The leaderboard button has two problems with the player's Google avatar. Both avatar displays crop the wrong size: the small icon is cut as a 376-pixel square and the hi-res image as a 96-pixel square, so one picture fails or comes out wrong and the other is cropped too small. Separately, if the leaderboard finishes loading before the player object exists, the player-score lookup reads a player that isn't there. Both avatars should show at their proper size, and the score lookup should wait until the player is available.

In Update, the block that calls gpLeaderBoard.GetScoreByPlayerId reads playerGoogle.playerId. It only checks gpLeaderBoard and isLoadLeaderboard, and its comment assumes the player is already present when the board first appears. If the board comes first, this dereferences a null playerGoogle. I'll add playerGoogle != null to the same condition instead of returning early. Because isLoadLeaderboard stays false, the block simply runs on a later frame once both the board and the player exist. Nothing is skipped for good.

The two sprite builders have their sizes swapped. The one for playerDisplay makes a 376x376 rect from playerGoogle.icon. The one for playerDisplay2 makes a 96x96 rect from playerGoogle.image. The icon is the small texture and the image is the hi-res one, so I'll set the icon to 96 and the image to 376 and fix both comments to match. ItemLeaderboard's Update has the same swap in its image-then-icon fallback, so it needs the same fix, or the two screens would disagree. Sprite.Create still uses a fixed rect from the origin, so each texture must be at least that size. A test should check that the avatar sprite for a row backed by the hi-res image has a rect width of 376.